In the club capacity section, the crowd meter's accent colour is wrong. When the updated text is visible, the meter shows the gradient's first stop instead of the accent colour for its capacity level. When the meter is hidden, it keeps the level accent. The colours should be the other way round, so a visible meter shows the colour that matches how busy the club is.

Inside UpdateVisibility the two branches apply the colours backwards. When vm.IsUpdatedTextVisible is false, chooseWhichColor gets the level accent `color` and crowdMeterSection is hidden. When it is true, the section is shown and chooseWhichColor gets the first stop of a freshly built LinearGradientBrush. So the visible meter loses the per-level accent that SetPlatformAccentColor and dotsIcon.Color were just given. The comment above the function describes this inverted behaviour.

The smallest fix is to swap which colour each branch passes and leave the IsVisible assignments as they are. I could instead compute the gradient colour once outside the function, but that goes beyond fixing the mix-up. The comment needs rewriting to match. vm.IsLoadingCapacityVisible = false still runs in both branches. A test should check two things. With the updated text visible, chooseWhichColor receives the level colour and the section is visible. With it hidden, the colour is the first stop of the gradient's GradientStopCollection and the section is hidden.